The fan service has several problems. If the saved device list is stored but empty, startup tries to deserialize it anyway. The automatic-mode names (Timer, Scheduler, Temperature, Humidity) do not describe what the fan does: "Humidity" actually sets a thermostat target. Fahrenheit is misspelled. Saving any automatic mode overwrites its current value with the current time, which only makes sense for a scheduled stop. The firmware version is hard-coded as "v0.16" in two places. I want the names to match the device behaviour, empty saved data skipped, mode values kept, and the firmware version defined once.

Start with device loading. When "fanDevicesKey" exists, the code reads the string, but the emptiness guard passes the literal "fanDevicesKey" to string.IsNullOrEmpty instead of the value it just read. The guard is therefore always true. A null or empty stored value still reaches JsonConvert.DeserializeObject, which probably throws or sets _fanDevices to null and breaks later code. The fix is to test devicesstring itself. That is a one-word change, and it needs no other handling.

The mode names are the main job. The status bytes show what each mode really is. The old Timer computes a start time into bytes 15–16. The old Scheduler writes a stop duration into bytes 17–18. The old Temperature sets byte 12 to 2 and byte 13 to TargetDelta, which makes it a temperature differential. The old Humidity sets byte 12 to 1 and byte 13 to a target value, which makes it a thermostat. The names become ScheduledStart, ScheduledStop, TemperatureDifferential and Thermostat, defined in the shared models enum with explicit values 1–4. Every use here needs updating: ClearAutomaticMode, the mutual-exclusion block that clears the other auto mode, the byte-writing switch, and the "turn fan on if scheduling" check. I map strictly by byte behaviour and not by old position or order. If Temperature and Humidity were swapped by mistake, the firmware would receive the wrong byte 12.

Two options for the rename were keeping aliases or making a clean rename. The enum is internal to the app and its numeric values are set explicitly, so a clean rename is simpler. Persisted JSON of automatic modes probably stores the numeric values, which would keep saved data readable. That still needs a look at how ActiveModes is serialized. TempMode.Farenheight becomes Fahrenheit with the same value 1, and the constructor call for a newly paired device changes with it.

The CurrentValue stamping is a real behaviour bug. Right now, both when updating an existing mode and when adding a new one, CurrentValue is overwritten with DateTime.Now.Ticks. For ScheduledStop that is correct, because the timestamp marks when the countdown began. For the other modes it discards whatever the caller supplied. So I stamp the time only for ScheduledStop. Otherwise the existing mode takes mode.CurrentValue, and a new mode keeps its own value. I am choosing to branch on mode type here rather than stop stamping entirely, because the stop countdown probably still relies on it.

For firmware, VerifyUpdateFirmware compares against "v0.16" and also puts "v0.16" into the update prompt. Two literals can drift apart, so both should read one constant on FanDevice. That constant is the natural owner, since it already describes the device model. Other callers of the firmware string probably exist and need checking.

Tests should cover these points. An empty or null stored device string must not throw. Each mode must write its documented bytes: Thermostat sets byte 12 to 1 and TemperatureDifferential sets it to 2. Enabling one auto mode must clear the other. Saving a non-stop mode must keep its CurrentValue, while ScheduledStop must record a fresh timestamp. The new protocol tests on SetStatus already check the reverse direction: byte 12 values 1 and 2 produce Thermostat and TemperatureDifferential, and stop minutes produce a ScheduledStop. The writer here should match them.